Building the project gives unused-variable warnings from the inch-to-millimetre conversion code in the esSizer pages. Each exception the conversion ignores is caught into a named variable that is never read. These warnings clutter the build output and hide real problems. I want this code to compile cleanly. The conversion and the failures it tolerates must behave exactly as they do today.

Three blocks handle the "mm" unit choice. Each multiplies an entry of the page's own outParameters copy by 25.4 and rounds to 3 decimals. Two blocks use index 8, and the belt-drive block uses index 9. Each conversion sits in a try with three empty catches: FormatException, OverflowException and NullReferenceException. Every catch declares a variable (fe, oe, fe) that nothing reads, so the compiler warns once per clause, nine times in all. The bodies are empty on purpose. An unparsable value is simply left as it was.

I'll keep each catch and its exception type and only drop the identifier. That silences the warning without changing which exceptions are swallowed. Merging the clauses into a single catch of Exception would be shorter, but it would also swallow failures the code doesn't expect. A pragma would hide the warning, but it could also mask other unused variables later. Logging the exceptions would change behaviour, which isn't what this task is about. A check should confirm three things: an input of 2 still becomes 50.8, a non-numeric value at index 8 or 9 is left untouched without throwing, and the build no longer reports these warnings.